The main window's code-behind has naming that does not match the rest of the class. The message-loading helper is camelCase while the other methods are PascalCase, and the local holding the message list window is called a "page". Clean this up so the code reads consistently. Behaviour stays the same.

In the constructor, right after InitializeComponent, there is a call to getMessages. It is an async void helper that creates a MessageController and awaits LoadMessagesAsync. It ends with a bare return, which does nothing. Its camelCase name stands out next to PascalCase members like InitializeAsync and the click handlers. In MessagesButton_Click, the variable holding the MessagesWindow is called messagesPage, which suggests a Page rather than a Window. I'll rename the helper to LoadMessages, drop the pointless return, and rename the local to messagesWindow. It then matches its type. The modal ShowDialog call stays as it is.

I'm deliberately leaving the helper async void and not awaited. The comment says it runs unawaited so the start-up notice can show while the browser initializes. Making it return Task would invite someone to await it, which would change that ordering. Since the helper is private, only the constructor call site needs updating. A quick search should confirm nothing else refers to getMessages by name. No behaviour changes, so a build and a smoke check that messages still load at startup and the dialog still opens is enough.